The general-tolerance options for linear, angular and radius/chamfer values default to placeholder numbers ("0.00", "0.0", "0.00") whenever the INI entry or registry value is missing or empty. Those numbers don't correspond to anything meaningful for the ISO 2768 general tolerance tables the feature is built around. Fresh installs and cleared settings should instead start with the proper ISO 2768 table names for linear, angular and radius/chamfer. This keeps new drawings coherent and stops a bogus "0.00" from being written back into the user's settings.

Two load paths fill in these options. The INI loader reads UseGenTolLinear, UseGenTolAngular and UseGenTolRadChamfer, and the registry loader reads REG_GenTolLinear, REG_GenTolAngular and REG_GenTolRadChamfer. On both paths an empty string counts as absent. The INI path then puts in a literal default ("0.00", "0.0" or "0.00") and assigns it to OptGenTolLinear, OptGenTolAngular or OptGenTolRadChamfer. The registry path puts in the same literals and also writes them back with SetValue as a String, inside a Try with an empty Catch. These fields actually name which ISO 2768 table applies, so numeric placeholders are the wrong default, and the registry path makes that permanent by persisting them.

I'll define the defaults once as constants, CON_TOLC for linear, CON_TOLA for angular and CON_TOLR for radius/chamfer, each holding the table's full name. Both loaders will use them so the INI and registry paths can't drift apart. Editing the literals in place would keep the duplication that let this happen. The class defaults stay as "1". The comment above the registry block also has to change: it still describes "0.00" and "0.0" as tolerance defaults, and it should now say these are table entries that default to the ISO 2768 full names. I still need to check where the constants should live and that the UI, probably a combo box, accepts those exact strings. Existing stores that already hold "0.00" are non-empty, so they won't be replaced. That probably calls for a separate check elsewhere.

Tests should cover several cases. With an INI that lacks the keys, the three Opt properties should equal the constants. With an empty registry value, the property should take the constant and the registry should end up holding it. With a non-empty stored value, that value should pass through unchanged.